The save/continue test that checks each game's Continue button loads its own most recent save fakes which save is newest by pushing file modification times into the future. That hides whether real saving produces the right order and ties the test to save file names and locations. The test should follow what a player actually does and still prove each Continue picks up the correct game's state.

Right now the test plays NinjaTycoon, grabs the continue file path from NinjaTycoon.FileSystem.GetContinueFile() under GameHandler.LOC_NINJATYCOON_SAVES, then saves BattleRoyaleTycoon as "park". It bumps the modification time of "park.svb" in the NinjaTycoon saves folder an hour ahead, and before BattleRoyaleTycoon_Continue it bumps the campaign file two hours ahead. Since "park.svb" is looked up under the NinjaTycoon location, the games probably share a save directory, which is exactly why ordering matters. Forging timestamps only proves Continue reads mtimes. It says nothing about whether a normal save makes a file the newest, and it hardcodes a path and an extension.

I'll drop both SetLastWriteTime calls and the campaign path variable. After the NinjaTycoon_Continue check, I'll make a real NinjaTycoon.FileSystem.File_Save("campaign") so the following BattleRoyaleTycoon_Continue has to handle a newer save from the other game. With DateTime gone, the System using can go too. Saves made close together could get equal timestamps on a coarse-resolution filesystem, so I still need to check how Continue breaks ties. The test should pin down that the wood value of 270 and the gold amount of 12345 both survive.